When a record is saved and PageSize is above zero, the temp copy of the item's .ptr file can keep lines from an earlier save that was interrupted or never cleaned up. Those stale lines end up ahead of the current records. Each save should produce a temp file that holds only the records from that save.

With PageSize above zero, the code reads the other records from the item's .ptr file in the Katalogy folder through ReadRecordsExcludingNumber. It then opens a StreamWriter on the matching file in the Temp folder and writes them out. That writer is created with append set to true. If an earlier save left a temp file behind, for example because it failed before the temp file was moved or deleted, the new records are added after the old contents. The old lines probably reach the catalogue file once the temp file is used to replace it. The comment above the writer even describes this leftover behaviour.

The smallest fix is to open the writer for overwriting, so the file is truncated whenever it already exists. The other option would be to delete any existing temp file before writing. That adds a separate step and still leaves append mode in place for no reason. I also need to update the comment so it matches the new behaviour.

One thing still needs a look: whatever writes the current record after this loop. If that code reopens the same temp file with its own writer, it has to keep appending, or it would wipe out the records written here.

A test should place a temp file with junk lines in the Temp folder, run a save, and check that the result contains only the expected records.